A full-data client cache keeps every item it reads through from the cache behind it, including items whose type is not one of its reference types. Reads should still return such items, but the client cache should not hold them locally. That way its contents stay the same as for items it is given directly.

In this data source path, when `_context.CacheImpl` is a `ClientCache`, an item loaded from the cache behind it goes straight into the local store through `InternalCache.Insert`, and any sync dependency is registered first. Nothing here checks what kind of client cache this is. A full-data client cache therefore keeps read-through items of any type, while items it is given directly are probably already filtered. `ClientCache.ShouldAddToClientCache` already holds the rule: in full-data mode it keeps only entries whose ObjectType is in a synced dataset, and it returns false when no dataset list exists. I'd rather reuse it than copy that test here, so it has to become internal instead of private.

When the check says no, I return early with `flag = entry.Flag`, so the caller still gets the value and its flag. I skip the sync dependency too, since there is no local item to tie it to. Other modes still store everything. A test should read through a string the server holds, check that the value comes back, and check that the client cache's local keys stay empty.